When a counter instruction's operand or preset value is a data register, WindLDR does not give it the device variant of the instruction. Only counter operands get that handling, so data register operands get the wrong opcode or operand encoding. Data register operands should be encoded through the same path counters already use, so programs that use them compile to correct machine code.

Today both count-instruction paths branch on `GlobalFunctions.GetOperandType`. One path handles the main operand and the other handles `setValueOperand`. Each only takes the device-variant branch when the type is `EnumOperandTypes.Counter`. In that branch the opcode byte is lowered by 4 for the operand, or by 1 for the preset. Then `helper.GetOperandMacCode` is called with `EnumOperandTypes.Counter` hard-coded. A data register falls through to whatever the non-device path does, so the encoded instruction is wrong for that case. I widen both conditions to accept `DataRegister` as well. I could add a separate DataRegister branch, but it would duplicate the opcode adjustment and the byte copy loop. The only difference between the two types is the type passed to the encoder, so I pass the detected `operandType` instead of the hard-coded Counter. That keeps counters unchanged and lets the helper encode D addresses correctly.

The existing comment warns that `Convert.ToByte` throws if the opcode byte is below 4. That constraint now applies to data registers too, and I still need to check that the non-device opcodes these instructions use are always at least 4. I also need to confirm that `GetOperandMacCode` handles `DataRegister` together with `helper.Timcnt` and with the constant 4 used for the preset. Tests should compile a count instruction with a D operand and with a D preset, and check the opcode and address bytes. They should also confirm that counter and constant operands encode as before.